In the test scene, a shipyard does not react when a boat comes into its area. Towing a sunk boat to a yard at night should switch on that yard's lights, as it does in the game. Today nothing happens, so this behaviour goes untested.

Today SceneWorld builds each yard as a bare object named "Shipyard" + i, placed near its port and made into an 80-unit trigger. It carries no component types. Its YardLights child does carry a Light. Nothing on the yard object reports what enters or stays in that trigger. So the game code that turns the yard lights on when a boat arrives probably never hears about the towed boat. I will pass TriggerStayContacts and TriggerContacts to Go, the same way YardLights gets typeof(Light), with null as the rotation. I want real physics contacts to drive the yard logic, not a test that pokes that logic directly. I attach both types because the game probably listens on enter as well as on stay. Which one the yard code actually uses still needs a look.

To observe the result, PortLookout needs a fourth slot that prints "lights on: " with the paths of active Lights that have a parent. The test first makes a career and goes back to the menu. It then sets Hour to 19, reloads the game, presses key 9 and waits. Last, it asserts that the log matches a line naming Shipyard\d/YardLights. If the lights' objects are only deactivated and never activated, that line stays absent.